Two UI tests each carry their own hand-rolled timer code for answering modal dialogs. One has a private helper that fires once after a delay. The other polls on a short interval until a MultilineEditBox appears. This duplication makes the tests inconsistent and harder to read. Tests that drive modal dialogs should share one common, predictable way of scheduling an action to run once the dialog's message loop is up.

In the shortcut test, a private static Soon helper creates a Windows Forms Timer with a 200 ms interval. On its first Tick it disposes itself and runs the action, so the action runs inside the modal dialog's message loop. The grid test does the same job with a 50 ms timer that polls. It calls FirstOrDefault on OfType<MultilineEditBox>, returns while the box is null, then stops the timer and fills in the text. These are two idioms for one need.

I'm moving Soon into the shared Ui class as a public static method and calling it as Ui.Soon everywhere. In Ui I fully qualify System.Windows.Forms.Timer, because that file probably has other Timer types in scope. In the shortcut test the only edit is the call prefix, and the nested Soon calls keep their order. In the grid test I replace the polling loop with Ui.Soon and switch FirstOrDefault to Single. If the editor is not open when the tick fires, the test now fails loudly instead of waiting for it.

The trade-off is a fixed 200 ms delay rather than polling. That is acceptable because the modal dialog opens synchronously right after scheduling, and its message loop dispatches the tick. The tests should keep pinning down the observable results. The shortcut row's Directory_ should be "ProgramMenuFolder", and the grid cell's Value should hold the two-line text.